The card screens need to list users filtered by group, class, establishment, regime, cycle and year in the current school year, optionally only those without a class. They also need the users who have a card, optionally narrowed to a group type. Today the user-info list can only be loaded by state.

Right now the user-info list class in QuabeLor.Data.Sige3 has only SelectRowByEstado, which calls LoadFromSP with "tblUtilizadorInfo_SelectRowByEstado". The business layer wants GetByGrupoTurma, GetComCartao and GetComCartaoByTipo on UtilizadorInfoList, so the data layer needs matching loaders. I follow the existing pattern of one thin method per stored procedure. That keeps the list in step with the new cartão list, whose SelectRowByGrupoTurma takes the same parameter order. The only difference is that the cartão version also has the extra Livres flag. I add SelectRowByGrupoTurma, which passes Grupo, Turma, Entidade, Regime, Ciclo, Ano, SemTurma and AnoLectivo, and SelectRowComCartao, which passes an int Tipo.

The filtering semantics live in the procedures. A 0 means "all" for the filters, and GetComCartao passes -1 to SelectRowComCartao. I expect the procedure reads -1 as "any group type". The procedures tblUtilizadorInfo_SelectRowByGrupoTurma and tblUtilizadorInfo_SelectRowComCartao must exist, and their parameter order must match. A test should check the sentinel handling and the semTurma restriction against the current AnoLectivo.